Writing a wizard today is clumsier than it should be. Each subclass has to build a whole dictionary just to register its pages. Every page also spells out the same Back/Next/OK/Cancel states by hand, even though first, middle and last pages nearly always use the same layout. The button-state enum carries extra names that suggest the wrong meaning: "Visible" and "None" mean enabled, and "Reject" means disabled. I want pages to be registerable one at a time, with or without help, and to have ready standard button layouts for the usual page positions. The misleading names should go, so wizards are shorter and read correctly.

Right now the only way to register pages from Init is AddPages, which copies each entry of a dictionary into m_pages by key. A subclass that adds a few pages has to build that dictionary first, even when it only has one page. Each page then constructs its own ButtonsState from four ButtonStateEnum values. I read the order as Back, Next, OK, Cancel, and I'll confirm that against the ButtonsState constructor. The enum also has aliases that make calls hard to read: Visible, None and Reject map onto Enable and Disable, so the name at a call site does not match what the button does.

I'll add a protected single-page registration with two overloads. One builds a PageInfo from id, create, nextPage, buttonsState and applyChanges. The other also takes a ShowHelpDelegate, which is the case where the form shows its Help button. Both write m_pages[id] with the indexer, just as AddPages does, so a repeated id replaces the earlier page instead of throwing. That keeps the two registration paths consistent. I'm adding this alongside AddPages, not in place of it, because existing wizards already call AddPages.

I'll also add three helpers for the common layouts. The first page has Back disabled, Next enabled, OK disabled and Cancel enabled. A middle page enables Back and Next and leaves OK disabled. The last page disables Next and enables Back, OK and Cancel. Each call returns a new ButtonsState, so a page that changes its copy does not affect other pages.

I'm dropping the Visible, None and Reject aliases. Disabled, Invisible and Hide stay. I still need to search for code that uses the dropped names, and for uses of the action aliases and Help being removed from the related action enum, since those will no longer compile.

Tests should check that a page registered singly behaves the same as one registered through AddPages. They should check that a duplicate id overwrites the earlier page, and that the help overload stores showHelp. They should also pin the exact four states that each default helper returns.